The floating item button panel keeps showing the Release button for some item types that should not offer it, including disposable items. It seems to carry over from the previously selected item. Release should be hidden for those types, as Equip and Enchant already are. Also, when the panel scrolls its list into view, the animation should move the scroll view of the item actually being handled.

The per-type switch sets each button's visibility with ShowButton. For ITEM_TYPE.DISPOSSIBLE, and for the case just before it, btnRelease is never touched. Whatever state an earlier selection left it in therefore stays, so a Release button can appear on a disposable item. Setting btnRelease to false explicitly in both branches fits how the switch already handles btnEquip and btnEnchant. I prefer this to resetting every button at the top, which would change behaviour for other branches I have not re-checked. The other cases still need a look to confirm each sets btnRelease itself.

Separately, the two EANumberTween onUpdate lambdas call _target.scrollView.SetAnchoredPosition, while the surrounding code works with target. _target is probably a field. Because the tween runs over time, the field can point at a different object by then. Capturing target keeps the animation tied to the object this call computed startValue and gotoValue for. A test should select an item that shows Release, then a disposable one, and check Release is hidden. It should also check the scroll tween moves the intended scroll view.